Static files served by the embedded web server can carry the wrong Last-Modified header. This happens when the file provider reports write times with a non-zero offset, as zip-backed content does for entries stamped east of UTC. The bridge that hands write times to the server uses the offset's local clock time as if it were UTC, so the header is shifted by the offset. Browsers and caches then make wrong conditional-request decisions. The header should give the true instant the file was written, whatever offset the provider reports it in.

In the CeenBridge adapter, GetLastFileWriteTimeUtcAsync returns GetFileInfo(path).LastModified.DateTime. Its own comment admits that this takes the offset's clock time unconverted. The method name promises UTC, and Ceen probably treats the value as UTC when it writes Last-Modified. A PhysicalFileProvider hands back LastModified already at offset zero, so today's tests never notice. A provider that reports +02:00, like one reading zip entries, makes the header two hours late. The fix is to return LastModified.UtcDateTime, which turns the offset into the correct UTC instant.

I could instead normalise in each provider or rely on DateTimeOffset.UtcDateTime further down the pipeline. But the bridge is the one place that narrows a DateTimeOffset to a bare DateTime, so the conversion belongs there. Picking .LocalDateTime or ToUniversalTime on the DateTime would bring in the machine's time zone and break again on differently configured hosts.

To pin this down, the serving test needs a provider that reports a non-zero offset while still reading real files from the temp folder. I plan to subclass PhysicalFileProvider and PhysicalFileInfo. Each subclass re-implements IFileProvider.GetFileInfo and IFileInfo.LastModified explicitly, so the server sees the file time moved to +02:00 and the same instant is kept. GetFileInfo builds the FileInfo from Root plus the subpath with its leading slash trimmed. That covers the flat names the test asks for. The missing.html case still goes through it, and PhysicalFileInfo over a nonexistent FileInfo reports Exists false, so the NotFound assertion should keep holding; that still needs a look once it runs. Hiding the base members through explicit interface implementation only works if the server calls them through the interface, which it does via IFileProvider.

The test writes each file, sets its last write time to a fixed UTC instant, and asserts that response.Content.Headers.LastModified equals that DateTimeOffset. DateTimeOffset equality compares instants, so the +02:00 provider and the UTC header line up only if the bridge converts correctly. With the old .DateTime it would be off by two hours. The fixed time has whole seconds, which avoids the sub-second precision that HTTP dates drop.